The two places in the owner host that read a frame on the thread pool wrap ReadFrame in an explicit delegate cast. The cast is noise that hides a simple call. The calls should read plainly, build cleanly and keep exactly the same behaviour.

Run reads the first frame, and the request loop reads every later one, through Task.Run with ReadFrame cast to Func<object>. Task.Run has overloads for Action, Func<TResult>, Func<Task> and Func<Task<TResult>>. Older compilers reported a method group as ambiguous between them, and the cast was probably added to get past that. If I read ReadFrame correctly, it returns a plain object and takes no parameters. A current compiler then uses that return type to pick Func<TResult> with TResult inferred as object, so the cast adds nothing. Dropping it leaves the awaited type as object. Dict still gets its argument, and the `as IDictionary<string, object>` check plus Check(request != null) still work unchanged.

I change only these two call sites. I am not adding a lambda, because a bare method group is the least noisy form. The one thing to check is ReadFrame's signature. If it ever returned a Task, overload resolution would pick a different overload and change what gets awaited, so I confirm it returns object. The project also has to build with a language version new enough to resolve method groups by return type. Verification is a clean build with no ambiguity error, and the existing handshake and request loop should behave as before.